When the spectrum analyzer VI computes its FFT, the channel choice and the 1250-20 sampling rate are written as bare numbers: a cast of the input setting compared to 0, and a literal 50 MHz. If the settings class changes its channel enum or its frequency value, this code silently drifts out of step with it. The FFT step should read both from the settings definitions, with no change in behaviour.

Right now the update path casts settings.Input to int and compares it to 0 to decide between getDataCh1 and getDataCh2. It also hard-codes 50e6 as the sampling frequency when Is1250_20Connected() is true, and 38.4615385e6 otherwise. Both values duplicate facts that SpectrumAnalyzerVISettings already owns, and the code works only because they happen to match. I'll compare against SpectrumAnalyzerVISettings.InputChannel.Ch1 and use SpectrumAnalyzerVISettings.SAMPLE_FREQUENCY_1250_20. The comment says this is the rate the settings gave the module, so the FFT picks up any later change to it without another edit here. I need to confirm that Ch1 really has the value 0 and that the constant equals 50e6. Otherwise this is not a pure refactor.

I'm leaving the 38.46 MHz literal alone for now. I should check whether the settings class has a matching 1250-10 constant, since switching to it would finish the job. The ternary still sends every non-Ch1 value, Off included, to channel 2. The comment does not describe that case, and I'm not changing it. A test should feed a Ch1 setting and a Ch2 setting and check that each reads the right channel. It should also check that the frequency passed to CalculFFT is still 50e6 for a 1250-20.